Some methods do needless work. In InstantiateObj, a list is allocated only to be overwritten by the pool lookup. Other methods keep a local variable just to return it, or initialise a result and never use that value. This is small waste and noise in code that runs often. The wanted outcome is leaner, easier-to-read code that behaves exactly as it does now.

In ResourceManager.InstantiateObj, listObjectPool starts as a new List<GameObject>() and is then passed as the out argument to resourceObjectPool.TryGetValue. An out parameter is always assigned by the callee, so that allocation is thrown away on every call. That is garbage for nothing on what is probably a hot path for spawning objects. Declaring the variable without an initialiser is enough, since the compiler accepts an uninitialised variable as an out argument. CreateBG stores the result of InstantiateObj in a local only to return it, so it can return the call directly.

The same tidy-up applies elsewhere. SoundManager.GetAudioSource can return Resources.Load directly. BattleManager.Expectation can drop result, which is set to string.Empty and later overwritten, and return string.Format directly. None of this should change behaviour. What follows the lookup on a miss still needs a look, because the out value is the empty default there, which probably means null, not a fresh list. A test should check that instantiating a path that is not yet pooled, and one that is, works as before.